Three lookups in the job costing data provider misbehave, and none of it is covered by tests. GetJobCostingHeader still returns a header after DeleteJobCostingHeader has removed it, even though that delete only sets IsDeleted on the header row. On a consolidated sales invoice with more than 2000 charge lines, the lines after the first 2000 lose their job and other references. A transfer batch that has no history rows should come back with an empty history collection. I want all three behaviours fixed and pinned by tests so that callers stop getting stale or partial data.

GetJobCostingHeader probably reads the header row by id and ignores the IsDeleted flag. Because DeleteJobCostingHeader only sets IsDeleted, a deleted header still reaches callers through this read. The fix should be a filter on the read. Changing the delete into a hard delete is the wrong move, because the soft-delete convention is probably relied on elsewhere. The test needs only a header table with the id and IsDeleted columns and one row with IsDeleted set to 1. The assertion is that the call returns null.

The consolidated invoice problem looks like the same chunking fault that appears in the declaration and customs warehousing providers. Ids are probably sent to the database in groups of 2000 to stay under the parameter limit. The JobReference and OtherReference values from SaleParentView are then merged back onto the charge lines, and that merge probably drops or skips every chunk after the first. I want to keep the chunking, since one IN clause with thousands of parameters fails on the real server. The per-chunk loop needs to add up its results across all chunks and not stop early.

To test this I need 2001 sales, which is the smallest count that goes past one 2000-id chunk. Each sale needs a charge line on m_Header and a SaleParentView row carrying 'JOB1' and 'REF1'. The fixture's existing Sale table has no SalesInvoiceID column, so the test has to add one. It also needs a SalesInvoice row with IsConsolidated set to 1 and IsDeleted set to 0. Inserting around six thousand rows one at a time on SQLite is slow, so I will wrap the inserts in one transaction. The test asserts that all 2001 charge lines come back and that every one of them has JobReference "JOB1". A line past the boundary with a null reference would then make the test fail.

GetTransferBatchById probably loads the batch and then its history rows separately. When there are no history rows, TransferBatchHistory is probably left null or never set. Callers that iterate over it would then fail. It should be an empty collection, and the batch's own fields such as BatchReference should still be filled in. The test creates the TransferBatch and TransferBatchHistory tables, inserts only the batch with reference 'B1', and asserts that the reference is "B1" and that the history is empty. Assert.Empty also fails on null, so that one assertion covers both faults.

The provider fixes themselves still need to be made in the job costing data provider. I should check whether the column names the tests use (JobCostingHeaderID, SalesInvoiceID, IsConsolidated, TransferBatchID, TransferInformation) match what the provider's SQL expects. All three tests use new DataProvider(m_Databases, null), the same way the existing tests do. The other providers with the same 2000-id chunking fault are being fixed alongside this one.